The CAN bit-timing calculator has no tests, so a regression in the timings it picks for a requested rate would go unnoticed. It should be pinned down: common rates give timings that reproduce the rate within the allowed ranges, and impossible rates give no answer.

ContentCore.FrmCanCalculator.Calculate takes a rate in kbps and returns an int array of timing values, or null when it finds nothing. I read the rate as 60000 divided by (t[0] + 2 + t[1] + 1) times (t[2] + 1). The first two fields must stay within 0–63 and 0–7. What the fourth element means is unclear to me, so I will only pin it through one exact expected result. For 500 that result is 30, 7, 2, 3, and the formula checks out: 40 times 3 is 120, and 60000 / 120 = 500.

The test loops over 500, 1000 and 2000. For each one it asserts that the returned values reproduce the rate and stay inside the field ranges. Because the division is integer, a check on the rate alone could pass for a nearby non-exact match. That is why I also fix the exact array for 500. For the failure case I use 7 kbps, which I expect to return null. The calculator probably looks only for exact divisors of 60000 within those ranges, and this test relies on that.